Two behaviours of the document forms need to be pinned by tests. First, when a document is opened into a form that is already on screen, and the settings ask for the accelerated renderer, that renderer can fail as its window docks. The user is told this in a message box. After that the view should fall back to GDI+ and draw the record's traces straight away, without the user having to resize the window. Second, once the maximum number of forms is shown, each holding a document, opening one more file through the open command should create no new form and should show the open-limit message.

The test class already reaches into the studio through reflection. It has a `Controller` property for the command manager, the fixture's `form` and `Window`, and helpers such as `MainWindowJobsTests.WhileShown`, which wait for a named window to show, act on it, and dismiss it. I can build both tests from these pieces without touching production code here. Any fix these tests depend on is probably in the renderer fallback or the form manager, and I still need to check those.

For the drawing test I close the fixture's document first, so the form stays shown but empty. Then I set `Config.Data.PlotPar.AcceleratedRendererEnabled` to true and open the file with `OpenDocument` inside `WhileShown("MBox", …)`. The failing accelerated renderer reports itself in a box, and if nothing dismisses it the test blocks. The setting is global configuration, so it has to go back to false in a `finally`, even if the open throws, or every later test runs with it switched on.

To prove the view really drew something, I take the renderer's own image instead of a screen capture. I call `view.Renderer.GetBitmap` over the full `ViewArea` of the `mview` `PlotView`. That avoids window-manager timing and any need for a visible desktop. The assertion only needs a column that holds a dark pixel, with R+G+B under 60. A blank background fails it and a drawn trace passes it. Because I never resize anything, the test catches the case where the view draws only after a resize.

For the limit test I take the `FormManager` from `Ralvidor.EEG9.Program`. The fixture's form already holds a document, so the loop runs from 1 while i is below `SysPar.FormsMaxCount`. Each pass makes a fresh `.garlara` copy with `EdfRoundTripTests.MakeDocument`, closes that document, asks `GetDocumentForm` for a New form of type Any, and opens the copy into it. I keep these forms in a list so a `finally` can call `CloseGARLARADocument` on each one. Otherwise the extra forms would leak into other tests.

I make the extra file before the open attempt and then go through the real `OPENDOC` command, not a direct `OpenDocument` call, since the limit is most likely enforced on the user's path. Inside the `DialogForm` I find the editable combo box that is still empty, fill in the path, and click the button whose text without the ampersand is "Open". An outer `WhileShown("MBox", …)` gathers the text of every control in the box, walking the nested controls recursively, because the message probably sits in a child label and not in the box's own text.

The test should pin two things. The gathered text contains `Strings.ErrorMsg_Common_OpenFormLimit`, and `VisibleForUserFormsCount` still equals `FormsMaxCount`, so no extra form slipped in next to the message. Checking only one of these would let through either a silent refusal or a message that appears after a form was opened anyway.